Every notification sent through Instance.Message arrives with the same hard-coded body about remote access to a demo laptop, whatever message the caller passes. The message argument should become the body. Also, each send leaves its client, request and response undisposed, so resources pile up under repeated sends.

Right now Message builds a POST to _url with Title, lowercased Priority and comma-joined Tags headers, but it sets the content to a fixed StringContent string and never reads the message parameter. Every caller therefore gets the same canned text. The HttpClient, HttpRequestMessage and response are created and never disposed. The fix is to pass message into the StringContent, still UTF-8, and to declare all three with using so they are released when the method returns. That matches how the methods in NotifyInstance are being updated. A shared static HttpClient would be the more idiomatic choice, but I'm keeping the per-call client so the change stays small and consistent with the rest.

Behaviour otherwise holds. An empty tags array still sends an empty Tags header. Non-success status codes still come back as a value and do not throw, so callers must check them. A test should post to a stub endpoint and assert that the request body equals the supplied message, with the headers unchanged.